Configuration problems on an RLC16 relay must stop a configuration from being activated, and today they are reported only at the generic error level. This covers a clashing relay ID, a missing input, an inactive input and an unsupported input. These relay checks need to be classified as activation-blocking, consistent with the other modules, so the system treats them the same way everywhere.

Right now the relay validation rules all report at ValidationResultLevel.Error. There are four of them: the EnumerableComparisonValidationRule that compares RelayId against the other active relays on the device, the IsNotNullValidationRule on Input, and the two PredicateValidationRule checks on Input. One predicate requires the input to be IsActive. The other requires that r.IsInputSupported(input) holds. A relay carrying any of these faults cannot run correctly on the device, so the result should be classified as blocking activation. The same reclassification is being made across many modules: Xmx, Xmc, Cm, Modbus, Hydro, CsvGateway, DataSelectionOptions and the ConfigurationNode name rule. The relay file has to follow so the behaviour is uniform.

I change the level on each rule where it is declared, not through a blanket remapping of Error. That keeps the choice explicit per rule and leaves any Warning rules elsewhere untouched. The existing behaviour otherwise stays as it is. The comments say an unplaced relay is not reported by the ID rule, and a null input is reported only once because the two predicates skip it. Whatever consumes the levels, such as the activation gate and how the UI displays them, probably still needs a look. A test should build a relay with a duplicate ID, a null input, an inactive input and an unsupported input, and assert that each yields a single result at the activation-blocking level. A valid relay should yield none.